In Mission_Timer, two private fields have names that do not say what they hold. `current` is really the wall-clock moment the countdown is measured from. `tempTimer` is really the accumulator that throttles how often the display refreshes. Readers have to trace their use to understand the update and countdown logic. They should carry names that state their role, and the timer's behaviour must stay exactly as it is. Similar vague names elsewhere in the project are getting the same treatment.

Right now `tempTimer` adds up `Time.deltaTime` each update while `timerActive` is true. Below 0.95 it returns early unless there is no GUIGame instance or the game is paused. At or above 0.95 it resets to zero and falls through to `CalcTimeRemainingTillNextDay`. That method stores `DateTime.Now` in `current` and takes `tomorrow` as the next date. It then derives `secondsUntilMidnight` and splits that into hours, minutes and seconds, with no zero-padding. The logic is fine. Only the names mislead: "temp" suggests a throwaway, when the value persists across frames and paces the refresh, and "current" doesn't say current what. I'll rename them to `refreshTimer` and `now`. `now` pairs naturally with `tomorrow` and with the existing comment about DateTime.Now.

Both fields are private, so every use should be in this class. I'll still search the project to confirm nothing reaches them by reflection or serialization. A serialized private field would need a migration attribute, but these look like plain runtime state. I'm not changing the 0.95 threshold, the pause and no-GUIGame conditions, the CeilToInt on seconds, or the comment that the countdown uses DateTime.Now while the day-change check uses Epoch.DateTimeNow. A test should pin the existing behaviour. With 3725 seconds left the display still reads 1:2:5. Refreshes still happen about once per 0.95 seconds when unpaused, and every frame when paused or with no GUIGame.